Several methods in the charting engine store a computed value in a local variable and then return it on the next line. The variable adds nothing and makes the code noisier. These returns should be simplified across the charting code, with behavior left exactly as it is.

In this file, GetPointByTime assigns the result of Chart.GetDrawOnePoint4Series(this.SeriesId, time) to a local named DrawPoint and returns it. That local also shares its name with the static DrawPoint method further down, which is confusing. The rectangle-overlap test computes size > rect1.Height*rect1.Width*part into res and returns res. Both locals are used exactly once, so I return the expressions directly. The same pattern appears in GetMinHeight, the AcGridPen getter, GetValue and the candle-count method, so I clean those up together.

The evaluation order and the values are unchanged. The overlap check stays asymmetric, measured against rect1's area only. The strict > still means empty rectangles never join. The candle count keeps its +1. No signatures change, so callers need nothing. Existing tests of these methods should pass unchanged. A check that the overlap result and the +1 count stay the same would confirm that nothing shifted.